In the in-game help, the screen that walks through every mechanic demo (match 3, match 4, T and L shapes, colour, jelly, wire, stick, light and the rest) has Next and Previous buttons, but tapping them does nothing. Players cannot skip ahead to the demo they care about or go back to one they missed. Next should advance to the following demo and Previous should return to the one before. Previous should not appear on the first demo, and Next should not appear on the last. Pieces and hands left over from the interrupted demo should not linger.

At present the help screen creates `btn_next` and `btn_previous`, puts the previous button on layer 9 and deactivates it, and tracks the current demo in `counter`. Nothing listens for taps on these buttons, so they are decorative. The demos are coroutines spread across the partial class files in a fixed order. My plan is to subscribe to `Gesture.onTouchUpE` and `onMouse1UpE` in `OnEnable` and unsubscribe in `OnDisable`. On a tap I raycast from `boardCam` against layer 9 and match the hit name against the `(Clone)` button names. Taps are ignored when `GameController.instance.isTouchAvailable()` is false or when the move would run past either end.

Switching demos means stopping the running coroutine. The simplest way to do that is to keep a string array of the coroutine names in file order and use `StopCoroutine(string)` with `StartCoroutine(string)`. I still need to check that the first demo is started by name too, because a name-based stop only reaches coroutines started by name. A stopped demo never reaches its own cleanup. So I replicate that cleanup: I destroy `(Clone)` children of `circle1`, deactivate its other children except `FrontBox`, and destroy anything named like `Hand` under `helpRoot`. After that I set `counter`, toggle the two buttons with `counter > 0` and `counter < helpAnimations.Length - 1`, and start the next demo. Calling `DisableTouchForDelay(0.6f)` guards against double taps starting two demos at once. I also want a small helper that scales an OK button up to `btn_previous`'s scale.

The tutorial test should open Help and expect "Watch how it works." with no Previous button. It should tap Next and see "Match 4 balloons in a row.". It should then tap Previous, get the first text back, and confirm that Previous is gone again.